In EyeFollowMouse, the field holding the eye's starting local position has a vague name, `m_Pos`. It reads like the current position, but it is really the fixed rest point the eye lerps back to and the centre of its movement bounds. It needs a name that says it is the origin, and behaviour must stay exactly the same.

Right now `Start` stores `transform.localPosition` in `m_Pos`. It then builds `m_MinX`, `m_MaxX`, `m_MinY` and `m_MaxY` from it using `radiusX` and `radiusY`. In the branch where the eye isn't following, `Update` lerps the transform back toward `m_Pos` with `backDamp * Time.deltaTime`. The value is never reassigned after `Start`, so it is really the origin. A reader could easily mistake it for a cached current position, or be tempted to update it. Renaming it to `m_OriginPos` makes that role clear. This fits the same naming cleanup going on in the popup and Level5 controllers, where names like `go` and `m_musicFlag2` are being replaced.

The field is private, so Unity doesn't serialize it, and the rename can't break any scene or prefab data. I need to change every use: the assignment, the four bound calculations, and the lerp target. The logic stays as it is. No test is needed beyond checking that the eye still clamps inside the same box and still eases back to where it started.